The desktop licence validation currently reports a device identifier from the web drive client's user account settings instead of the machine identifier the licensing wizard uses. It should report the machine identifier, so both sides name the device consistently. Cancelling the enter-licence wizard should close the application through one path.

The validation ping is built from SpExec.WebDrive.Client.ClientSettings.UserAccount, and DeviceId comes from there, while MIDManager in the licensing wizard helpers holds the machine ID. These two values probably differ, so the device gets reported under another identity than the one the licence is tied to. I'll read MIDManager.MachineID directly, which means widening its getter from internal to public. It is only set through QueryRequiredMachineID, so I still need to check it is filled before this ping runs. An empty value would send a blank DeviceId.

For the no-licence branch, the wizard call passes shouldExitAppOnCancel: true, and the caller also calls exitApplication when the call returns false. The comment there says the exit must stay inside the if so the apps close properly when the backend is unreachable. So I'll stop asking the wizard to exit on cancel and let this caller do it. I need to confirm the parameter defaults to not exiting. A test should check that cancelling leads to exactly one exitApplication call, and that the ping carries the machine ID.